In WorldPartWeightManager, local variables use the m-prefix that the project reserves for member fields (mWoWeight, mObject). That makes the registration and weight lookup code read as if it touched class state. Rename the locals so they plainly read as locals, with no change in behaviour.

Registering a weight builds a WorldWeight, sets its mWeight and mStageAddedWeight, and adds it to mWeightList under _ID. The lookup calls TryGetValue into a local and returns mWeight plus CurrentStage times mStageAddedWeight. The locals are named mWoWeight and mObject. The m-prefix marks fields in this codebase, and the parameters mWeight and mAddedWeight already blur that line. mObject also says nothing about what it holds. I'll rename both locals to worldWeight, since they are different methods and can share the name. I'll keep the parameters as they are so no caller signature changes.

This is a pure rename. Control flow, the ContainsKey guard, the early return of 1 and the return formula stay identical, so nothing new needs testing. Any existing check that a registered ID returns mWeight + CurrentStage * mStageAddedWeight should still pass. Similar local-naming tidy-ups in other classes probably belong in the same cleanup.